The cog sprite-sheet animation offsets and the health bar fill depend on unrelated values: tile stepping uses the bullet-time speed, and health uses a hard-coded 500. Tuning bullet time or maximum health should not distort the cog frames or the health bar.

The cog tile update steps through a sprite sheet laid out as four columns: the x offset is (numTile % 4) times a step, and the y offset is 1 minus the row index times a step. That step is currently BULLET_TIME_SPEED, which probably only happens to equal 0.25 today. The slow-motion speed has nothing to do with the sheet layout, so changing it for gameplay would scramble the frame offsets. I'm writing the quarter-step as the literal 0.25f in both branches, matching the % 4 beside it, rather than keeping the shared constant. Similarly, UpdateHealth divides Health by a literal 500f. Dividing by MAX_HEALTH instead keeps the 0.78 scale and 0.15 base of the fill tied to the real maximum.

I still need to check that MAX_HEALTH exists and is numeric so the division stays floating point. I also need to confirm nothing else expects BULLET_TIME_SPEED to be 0.25. A test should pin the offsets for a few tile numbers, and show that a full-health fill is 0.93 whatever value MAX_HEALTH holds.